While the friend list is loading in the friend scene, the player can still switch tabs or start other actions. The result is UI that is half-built or out of step with the data. The friend list load should block other actions until it finishes, the same way other tracked requests do.

RequestFriendList currently sends the FriendList request and discards the handle that RequestToServer returns. Because of that, _currentProcess is never set, and CurrentProcessExist stays false during the load. The doc comment says this outright: tab switches and other actions are not blocked. The response handler adds each FriendInfo both as a grid row and to Static.FriendInfoList, and the count label and the message-all button read the cached list. If the player switches tabs or acts while the handler is still running, the grid and the cache can fall out of step.

The simplest fix is to assign the returned handle to _currentProcess, as other calls in this scene probably already do. That way the existing guard on CurrentProcessExist covers this request too, and I don't have to add a separate loading flag. I will rewrite the doc comment to match the new behaviour. I still need to check where _currentProcess is cleared once the request completes or fails; otherwise the scene could stay blocked for good. A test should show that a tab switch is refused while the request is pending and allowed once the response has been handled.